The live video panel's view model still speaks the old state vocabulary. The player's VideoPlayerState and the live stream service's LivestreamState now use Playing/Paused and Idle/Starting/Started/Livestreaming. The view model needs to follow those names so it keeps compiling and keeps the same start, stop and offer/answer behaviour. A live stream that is running should show the player as Playing, the same as while it is starting, rather than in a separate state. The explanatory comments need the same update so they match what the code does.

Today the view model translates between two enums using names that no longer fit the shared types. The field _videoPlayerState starts at Stopped. The VideoPlayerState setter's switch sends StopLivestreamAsync on Stopped. On Started it sends StartLivestreamAsync, but only when the service reports NotStreaming. OnLivestreamStateChangedUnsafe maps PendingOffer and PendingAnswer to Started and Streaming to Latent. NotStreaming maps to Stopped and also clears SdpAnswer and SdpOffer. PendingAnswer additionally fires GetLivestreamInfoAsync to fetch the offer. UpdateHasError forces the field to Stopped on an error.

The need comes from the enums. The player state is now Playing/Paused, and the stream state is Idle/Starting/Started/Livestreaming. This class has to follow them, and other call sites probably need the same pass. The renames are mostly one-to-one: Stopped becomes Paused, the player's Started becomes Playing, NotStreaming becomes Idle, PendingOffer becomes Starting, and PendingAnswer becomes the service's Started. The one behavioural shift is Streaming. It used to map to Latent, and now Livestreaming maps to Playing. A running stream and a starting one therefore look the same to the player.

I considered keeping Latent for the streaming case, but the wanted outcome is a single Playing state across the whole start-up-to-streaming span. So all three active service states map to Playing. I rename in place rather than adding aliases or a translation shim. The mapping is already centralised in two switches, one default and the error path in UpdateHasError, so a direct rename keeps it readable.

The guard in the setter matters more now. The view may set Playing while the service is already in Starting, Started or Livestreaming. The check against LivestreamState.Idle still ensures only one start is issued. OnLivestreamStateChangedUnsafe writes the field directly rather than going through the setter, so mapping Livestreaming to Playing fires no start request. UpdateHasError likewise sets Paused through the field, so an error does not trigger StopLivestreamAsync. Clearing the error still leaves the player state alone. When the service goes Idle, SdpAnswer is set to null, and the answer setter ignores empty values, so nothing is sent. Unknown states are still logged and leave the player state unchanged.

Besides the code, the file header, the SdpAnswer setter comment and the summaries on UpdateHasError and OnLivestreamStateChangedUnsafe all name the old states and need rewording. The mapping comment in OnLivestreamStateChangedUnsafe should now say that Starting, Started and Livestreaming map to Playing and Idle maps to Paused. Other consumers of VideoPlayerState, such as the video control and its views, probably still reference Started, Stopped or Latent and need a look.

Tests should pin down several things:
- Each LivestreamState maps to the expected player state, with Livestreaming giving Playing.
- Only the service's Started state triggers the offer fetch into SdpOffer.
- Idle yields Paused and clears both SDP values.
- Setting Playing issues a start only from Idle, and not while Starting, Started or Livestreaming.
- Setting Paused issues a stop.
- An error forces Paused and sets HasError without a stop request.
- The view model starts out Paused.